The app's server address is hardcoded, so pointing a build at a staging or local backend means editing source. It should be overridable from the environment while still defaulting to the production address. Separately, a successful QR-code registration shouldn't crash when no main page is present.

Today BASE_URL is a compile-time const string, so every API URL built from it is fixed to the production host. I want it read from the PELRIMEX_BASE_URL environment variable, falling back to the current address when the variable is unset. A const cannot take a runtime value, so it becomes a static readonly field. Anything that used BASE_URL where a compile-time constant is required, such as attribute arguments, default parameter values or other const initialisers, will no longer compile and still needs a look. An empty variable is not null, so it would yield an empty base URL. The override should probably keep the trailing slash, because relative paths like mTermsUrl seem to be appended to it.

In the QR registration success path, the code awaits Self.CurrentMainPage.NavigateToHome() right after the info alert. If no main page is set yet, for example when registration runs before the main shell exists, that throws. Adding a null check lets the method still return true. Tests should cover the env-var override, the fallback, and registration succeeding with a null CurrentMainPage.